Every generated message class builds its field definitions (`XmlManagedMsg.Fdef`) with the field id written as an unsigned value: a `u` suffix here, a `(uint)` cast elsewhere. The same ids are plain signed integers wherever `fieldId` is switched on or compared, so each definition restates its id in a second numeric form. The field definitions should take the id in the same form used for lookup, across all message classes, so ids read identically everywhere. Ids, names, types and flags must not change, and `getAllFields` must keep agreeing with the single-field lookup.

In this class, the single-field lookup buckets on some key and then compares `fieldId` against plain integer literals such as 9756990 or 2298178. Each match returns a new `XmlManagedMsg.Fdef` whose third argument is the same number with a `u` suffix. `getAllFields` builds the full list of nineteen definitions with the same suffixed ids. The neighbouring message classes do the same in their own styles: one uses `u` literals, one writes `(uint)AccessId` against named constants, and one writes `(uint)14305770`-style casts. So the id exists as a signed value for lookup and as an unsigned value inside the definition.

The cause is the declared type of the id parameter on the field definition, which probably still expects an unsigned value, while everything that produces or consumes `fieldId` works with signed integers. I want the definition to carry the id in that same signed form. I probably also need to adjust the shared `Fdef` declaration, and anything that reads its id back and compares or stores it, so no signed/unsigned mismatch is left behind. That code still needs a look before I rely on it.

The opposite approach is to make `fieldId` unsigned throughout `getFieldValue`, `setFieldValue`, the lookup methods and every switch. That touches far more code in every generated class and in whatever calls them, just to match one constructor argument. Aligning the definition with the lookup type keeps the edit to the construction sites. Those sites are uniform, so the edit is mechanical: drop the suffix or the cast and pass the bare literal or constant. Names, primitive types and the two trailing flags stay exactly as they are.

On edge cases: every id in this class and in the other classes I am touching is a positive number. The largest I see is 15937921, well within the signed range, so removing the suffix or cast changes no value. I still want a quick scan across the remaining generated classes for any id near or above the signed limit, since that would change meaning rather than just spelling. The comment above the `mediaType` case describes the third argument as "an unsigned value"; once the argument is signed, that wording no longer fits and is worth revisiting. The other comment's point still holds: `spareGroupType` is the only definition here whose last flag is true, matching `PrimitiveType.Enum`, and `getAllFields` must carry the same arguments.

The same rewrite has to reach every class that builds definitions, in all three styles: suffixed literals, cast literals and cast named constants. Missing one would leave the old form in place and, depending on how the shared type ends up declared, might no longer compile. Consumers that read the id back from a definition, for example to match it against an incoming `fieldId`, may carry their own conversions that become redundant and should be checked.

A test should iterate each class's `getAllFields` and assert, for every entry, that looking up the same id through the single-field lookup returns a definition with equal name, primitive type, id and flags. That pins down that the two paths agree after the rewrite. It should also assert that the id stored in each definition equals the integer used to look it up. For this class specifically, it should check that `spareGroupType` is the only definition with the last flag set, and that the list flag is set where the other classes expect it, such as `accessNodes` and `deduplicationDBLocation`.